The code has explicit casts that do nothing, like the float cast in CrossedText's strike-through angle calculation, and they make simple arithmetic harder to read. Remove that noise as part of a wider readability tidy-up, without changing how the crossing line is angled or sized.

CrossedText sets DesignSize.x to the text width. It then takes the arctangent of 1.2 character sizes over that width, rotates _line by that angle and lengthens it by 1/cos(angle). Before multiplying by 1.2f, it casts _text.BaseCharacterSize to float. The float literal already makes the multiplication run in float arithmetic. If BaseCharacterSize is an integer, it is promoted before the multiply, so nothing is truncated. If it is already a float, the cast does nothing. Either way the result is the same, so I am dropping the cast rather than rewriting the expression. The division by DesignSize.x, including what happens when the width is zero, stays as it is.

I am doing the same tidy-up nearby: a similar float cast on CharacterSize in TextButton, the int casts around Mathf.FloorToInt, and some vague local names. A test should check that the line's rotation and DesignSize.x match the current results for a few sample strings and character sizes.